Two test classes each carry their own private helper for importing a media file through the menu shortcut and file dialog, and the copies have drifted. One waits for exactly one item in the pool. Import should work the same way in every test that uses a session, whatever is already in the pool.

Today the media tests define a static Import taking a StartupSession. It records the pool count from MediaFileHandler3.GetMediaItems, sends the key and the file, waits until the count grows, runs a frame, and returns the item at the old count. The timeline tests have a near copy that returns nothing and waits for the count to equal 1. That version can only handle the first import in a session, and its wait message does not name the file. I will move the first, more general version onto StartupSession as a public instance method next to OpenInEditor, and add the Media3 using it needs.

Both test classes then drop their private helpers and call session.Import. The timeline callers ignore the returned item, so returning one does not hurt them. Taking the item at index count assumes new items are added at the end of the list, which the media tests already rely on. Existing tests that import two files in turn, or an image and then a video, should keep passing unchanged.